In the company/product linking screen, if I switch to another company while a request is still in flight, the reply for the previous company lands in the lists for the company I now have selected. The unlinked and linked product lists can end up showing another company's products, and after adding or removing a link, the moved product can show up under the wrong company. Replies that come back after the selection has moved on should leave the lists for the current company untouched. That way the screen always reflects the company actually selected.

Right now each of the four calls, for unlinked products, linked products, remove link and add link, creates a WebClient from WebFactory.ReturnWebClient, hooks a completion handler and calls DownloadStringAsync with only the URI. The URI is built from SelectedCompany.CompanyID at the moment of the call. The completion handlers then write straight into view-model state. products_wc_DownloadStringCompleted replaces Products, and companyProducts_wc_DownloadStringCompleted replaces CompanyProducts. The remove and add handlers deserialize a Product and, if it is not null, move it between the two lists. None of the handlers know which company the request was for.

That is the cause. The requests are asynchronous and the user can change SelectedCompany before a reply arrives. A late reply for company A then overwrites or edits the lists while company B is selected. Two lookups racing each other are just as bad, because whichever finishes last wins, not whichever matches the current selection.

The simplest fix uses what WebClient already offers. DownloadStringAsync has an overload that takes a user token, and the token comes back as e.UserState in DownloadStringCompletedEventArgs. I'll pass SelectedCompany as that token at each call site. In each handler I only apply the result when Equals(e.UserState, SelectedCompany). I use the static Equals so a null on either side doesn't throw. Whether this compares by reference or by value depends on the company type's Equals, which I still need to check. If the company list is reloaded and the instances are replaced, a reference comparison would drop replies for a company that is logically the same. Comparing CompanyID would be an alternative. Capturing the token in a closure or keeping a request counter would also work, but the user-state parameter is already part of the API and keeps each handler self-contained.

For add and remove, the check sits next to the existing null check on the deserialized product, so a stale reply changes neither list. The server-side link change has still happened. Coming back to that company triggers a fresh lookup, probably through the selection-change path, and that lookup shows the true state. The error branches stay as they are, so an error from a stale request is still reported. That seems acceptable, since the failure was real. I'm also leaving the busy or cleanup handling at the top of the handlers alone.

Edge cases. If SelectedCompany becomes null after a request starts, the check fails and the result is dropped, which is what I want. If the user switches away and back to the same company before the reply arrives, the reply is applied, and that is correct because it is the right company's data. Other callers that build these requests probably only go through the four methods here, but I'll look for any other place these handlers are attached without a token. Without one, e.UserState would be null and the result would be ignored whenever a company is selected.

Tests should pin the following. A reply whose token is the current company updates Products and CompanyProducts. A reply whose token is a different company leaves both lists unchanged. Add and remove replies only move the product when the token matches. A null selection at completion time changes nothing.